The input code does not build because callers ask `cInputManagerButton` for things it does not provide. Some code builds a button without passing a data container, which the constructor does not allow today. Other code refers to raw joypad button numbers by name (the `JOYPADCORE_BUTTON_` names) for hard-coded joypad key mappings, and the class has no such names. The class should accept these calls so the project compiles and hard-coded joypad buttons keep working.

Right now the `cInputManagerButton` constructor requires `containerIn`, but only `updateTypeIn` has a default. Its doc comment already says a null container skips registration, so null is a supported value. Callers that do not want registration still have to pass null explicitly, and at least some calls are written without that argument. Making `containerIn` default to null matches the documented behaviour. It also leaves every existing call with an explicit container as it is. I prefer this to adding a second constructor overload, which would duplicate the setup body. It also fits how `updateTypeIn` already defaults to 0.

The other gap is naming joypad button numbers for `setMapping_AsKeyIndex` under `UPDATETYPE_HARDCODED_JOYPADKEY`. I'll add plain int constants next to the existing `UPDATETYPE_` ones, each equal to its button number. A short doc comment will say that button n maps to KeyCode.Joystick(pad)Button(n), so no reader takes them as an internal enum. I'd rather not change callers to bare literals, because the named form reads better at the mapping sites. I still need to check every referenced `JOYPADCORE_BUTTON_` name against the set I define, including whether 12 is used anywhere, so nothing is left unresolved.

Other files are being moved from names that don't exist to the `UPDATETYPE_` constants, so this file's constants have to stay stable. A test should construct a button with three arguments and confirm it is not registered in any container. It should also check that each button constant equals its number, so the KeyCode mapping resolves to the intended physical button.